When the till cannot reach the cloud server at checkout, the sale is kept locally as not uploaded, but nothing sends it later. It stays stuck on the till unless someone intervenes. The next time a sale uploads successfully, any earlier sales still waiting should go up with it, including their details and payments. That way the cloud ends up complete and the local backlog clears.

Today a checkout stores the sale in the local `pos_master` with `upload_flag` set to '0' when the upload fails. The test relies on that flag being '0' after a failed attempt. As far as I can tell, the upload after a later checkout only sends the sheet just finished, so older pending sheets stay behind. I want the upload step after a checkout to gather every master still flagged '0', send each with its detail and pay rows, and flip the flag only for sheets the server accepts. A separate timer or retry button would also work. But tying the catch-up to the next upload reuses the path that already runs, and it needs no new user action. Sheets must go in order, and a failure partway through must leave the unsent ones flagged so they are tried again. The upload code elsewhere needs that change, and I still need to check how it builds its payload.

The test points `SysPara.ServerUrl` at a dead local port for the first sale and asserts that the flag is '0'. It then restores the real URL and checks out a second sale. After that, no local master should still be pending, and the cloud database should hold two masters. The second sheet's payment should be 10. The first sheet's detail should carry `商品1`, which proves the backlog went up with its lines, not just its header. A small helper reads scalars straight from the server's SQLite file.